Constraint checking reports violations that are not real. When a model is loaded from several files, a Terminal described in EQ and also mentioned by an rdf:about statement in its TP file is checked once per file. The TP statement lacks the EQ attributes, so it is flagged for a missing ConductingEquipment even though the object has one. Each file should check only the objects it defines, and every message should begin with the object's mRID and type, so users can find the real culprit.

Today CheckContraints on a file's RDF appears to walk every statement the file holds, including an rdf:about statement in a TP file that only adds a TopologicalNode reference to an EQ Terminal. That partial statement has no ConductingEquipment, so checking it against the LowerBound 1 on Terminal.ConductingEquipment gives a false error. Checking the merged object would not help: _tBad itself lacks the reference, and a TP pass would flag it a second time. The existing test only loads Constraints.xml on its own, so it never sees this.

Ownership seems the right signal. The merge already keeps the import's record of an object, its OwningProfile and EQ line number, so a file should probably check only the objects it owns and skip statements about objects owned elsewhere. Objects created in the boundary editor need an OwningProfile too (TopologyBoundary or EquipmentBoundary, going by the file type), or they would drop out of the check. Messages should start with the mRID and " in type 'Terminal'" so a reported object can be traced, whatever the file is. The exact mRID format still needs a look.

The test should load Constraints.xml and Constraints_TP.xml as a zip. It should then do what StartOCLCheck_Click does: subscribe to logEvent and run CheckContraints for every loaded file. Across both files it must pin exactly one event. That event must be an ERROR, start with _tBad's mRID and type, and name 'ConductingEquipment'. This shows that _tOk stays clean and the TP statement is skipped.